The code that positions the fire GUI texture is harder to read than it should be. A single scratch integer `x` is reused for x, y, width and height before each field of `pixelInset` is set. I want each inset field assigned directly, with the on-screen result unchanged, so the layout is obvious at a glance.

Right now the method declares `int x = Screen.width / 3` and copies `pixelInset` into `inset`. It sets `inset.x = x` and writes the copy back. Then it reassigns `x` to `Screen.height / 3`, then 200, then 50, and repeats the copy, set and write-back for y, width and height. The variable is named `x` but holds heights and sizes too. That is misleading, and it is the only reason the code is hard to follow. I'll drop the temporary and put the expressions straight on each `inset` field. I'll keep the integer division, so a 1280-wide screen still gives 426, and I'll move that comment next to `inset.x`.

I'm deliberately keeping the read-modify-write of the struct `pixelInset` around each field, as the existing code does. Collapsing everything into one write would be tidier, but it goes beyond a readability cleanup. The values should come out identical: a third of the screen width and height, by integer division, and a fixed 200 by 50. A check that compares the final `pixelInset` before and after the edit is enough.